The crafting test suite covers things like the campfire, but the furnaces have no tests. That covers both the panel-driven stone furnace (NewFurnace) and the older furnace with its ore chute, proximity buttons, spark, fuel and door triggers. Smelting timers, charcoal output, burn-out, fuel limits and the door and camera handling can all regress without anyone noticing. I want tests that drive each furnace through real player-loop time and lock in how it behaves now: what smelts and when, what comes back to the player, and what the UI shows.

The two furnace systems carry most of the timed crafting logic, and none of it is exercised. NewFurnace takes ore and logs through its trigger, fills slot buttons, counts down a per-slot timer only while it is lit, and hands items back through calls like TakeMetal0, GiveRawMetal0 and TakeCharCoal0. The older Furnace is spread over several components. AddOreTrigger is the chute. ButtonTrigger shows the controls when the player is near. FurnaceSparkTrigger lights it and handles the door camera. FurnaceFuelTrigger takes the bow drill. Finished bars come out of EnemySpawner objects. I want each of these behaviours pinned to the numbers and texts they produce today.

I don't want to load a scene, so I'll build each furnace from the helpers this class already uses for the campfire: Make, Hidden, Item, Wire, Walk, Enter, Thrown and Binnable, with PlayerLoop.Tick and Run to advance time. Both furnaces need a lot of wiring: slot button arrays, the prefabs handed back, sound objects, spawners and panels that start hidden. So I'll write one builder per furnace and share it across that furnace's tests, instead of repeating the setup in every test.

For the stone furnace, the main case is ore sitting raw while the furnace is unlit. Its slot text stays empty. Once lit, it shows "20", the ore button stops being pressable, and after a little over twenty seconds both the metal and sulfur slots have turned into product buttons that each give exactly one item. Leaving the trigger should hide the open button and the panel. Putting the fire out partway must freeze smelting, so the ore can still be taken back raw. Seven ores into six slots must send the extra one back to the inventory. The fuel path is the longest: one log yields a single charcoal slot after about fifty seconds, and taking it gives five charcoal. After enough further time the eighth charcoal slot is filled and the no-wood text is showing. At that point the furnace is out, it refuses to relight, and it only lights again once a log has gone in.

For the old furnace, the chute should count ore and show its timer percentage ("60%" for two metal, "25%" for one sulfur). It should raise the spawner's MaxObject, and it should park the dropped ore under "DeadAnimals", inactive. The proximity trigger must toggle the furnace collider and the buttons together, and hide the panels when the player leaves. A bow drill must not light a furnace holding only 4/5 logs, but must light it at 5/5. The bar should appear at the spawner's position, and the fire-wood percentage text should tick down as it burns.

The fuel hatch has a subtle case. A second bow drill must be left alone, with no parent. The inventory must end up holding one copy, while the prefab stays under "Prefabs" and no stray clone is left lying around. Over a long burn, charcoal appears and the log count drops, and addtoFurnace then refills from the wood pile.

For the door, I'll check the Blacksmith animation names and the swap between the FPS camera and the furnace camera. Opening an already-open door must not replay the sound. The info panel and the visibility of the text labels should toggle cleanly. The timed waits carry a little slack past each threshold so the assertions test outcomes rather than frame-exact timing. No production code needs to change for these tests.